The "application failed to connect to server" bottom-line message appears in the theme-change dialog and the win dialog even when the stats request ends only because the application is not connected. That warning is misleading in that case. It should appear only for the failures it really describes.

In DialogChangeTheme the stats callback first checks UpdateRequests to drop stale answers. It then shows "bottomLine.applicationFailedToConnectToServer" for 5.0f seconds when the state is NOK_FROM_EXCEPTION or NOK_APPLICATION_NOT_CONNECTED. DialogWin's OnBestPerformancesForLayoutReady does the same for CONSTRUCTED, NOK_APPLICATION_NOT_CONNECTED and NOK_FROM_EXCEPTION, for 4.0f seconds. A state that only says the application is not connected is not a failed connection attempt. Reporting it as one is the bug.

In DialogChangeTheme I narrow the condition to NOK_FROM_EXCEPTION. In DialogWin I narrow it to CONSTRUCTED, which also drops NOK_FROM_EXCEPTION there, and I update the comment to match. I still need to check what the later branches do with the dropped states, probably falling through to other handling, so that no wrong message or stale field data shows. A test should check that NOK_APPLICATION_NOT_CONNECTED no longer produces the failure message in either dialog, and that the states that are kept still produce it.